The activity screen has no tests yet beyond the gift checks. Three of its tabs are untested: artifact return, the destiny chest and red bags. We want tests that open each tab through the real HUD and check what the player sees and what the server records.

Artifact return should pay the award for the artifact's level once and then disable the button. The destiny chest should cost two coins per draw and refuse a draw the bag can't pay for. Red bags should show the saved diamond amounts, and robbing an announced bag should pay out. These flows move diamonds and items, so a silent regression would hurt players.

The tests in this file so far cover which gifts the main screen shows. They use a shared Dialogs path and drive a GameSession with click, wait and dump commands against the fake server's Player data. Nothing yet enters the activity screen. Every new test starts the same way: enter the main screen, click Btn_Activity in the HUD layer, wait, click a tab inside ActivityView, and wait again. I'll put that in a small helper with a path constant for ActivityView so the three tests stay short.

The destiny chest test needs coins in the bag before the game loads it. The bag is probably read at login or on entering the main screen, so adding coins after that is likely too late. The helper therefore takes an optional callback that runs on the session before EnterMainScreen. There the test adds a bag entry for item 30301 with two coins.

One trap is tab state. ActivityController is a singleton and probably remembers the last tab in its private _index field. An earlier test could leave the screen on another tab, and the tab click would then meet a different layout. So the per-test setup, which already clears the passport controller and LoginModel.Puinfo, should also set _index back to 0 by reflection. The screen then always opens on its first tab, whatever ran before.

The artifact return test checks the detail row's advance text and presses AwardBtn. It expects a GetItemDialog with an icon and item 20002 in the server bag. After OK, the button must read as disabled and the first artifactLv entry must have status 1, which pins down "only once". The destiny chest test checks the seven prize icons in the grid. It then presses UseTenBtn with only two coins: the not_enough_coin confirm must appear and the coins must stay. After dismissing that, UseOneBtn must use up both coins, open ShopChestAwardDialog and leave exactly one log entry. Checking the refusal first keeps it honest, because a bug that charged before checking would show up as missing coins.

Red bags have two parts. The panel's top grid should show 10 and 50 diamonds. Then the fake chat server broadcasts a RedBagStart message on chat_world. That should open RedPackctDlg with the rich player's announcement and put a RedBagButton on the HUD. Robbing the first bag should show "抢到 10 钻" in the top message layer, raise the player's diamonds to 1010 and empty redbagList. I'll step a few frames rather than wait a full second before reading that message, since it is probably short-lived. Closing through CloseMask must remove the dialog, which shows it stops asking for bags.

The other parts still need a look. The fake server probably has to answer the artifact-level, destiny draw and red-bag requests. Its chat side must be able to broadcast a typed message. Its starting player data must hold the artifact entry, the saved red bags and the diamond balance these numbers assume. I'll check those against the server code rather than assume them.